Projects marked for sending are supposed to go out to the translation platform when the background work job runs, but they apparently never reach the platform on that path. The background cycle should send each marked project and record the resulting platform job on it.

The helper loops over the pending projectItems and calls DoProjectSendItem for each one. That call relies on the _apiSetting field, which is probably only filled in on the interactive path. A background cycle has no earlier step that loads it, so the send most likely runs with missing or stale API settings and fails. The fix I want is to load the workspace's API access setting through ConnectorHelper.GetApiAccessSetting inside the loop, right before each send. Loading it once before the loop would also work, but loading it per item keeps each send on the current setting. The extra lookup per project costs little. Whether other background entry points read _apiSetting the same way still needs a look.

The test should run the real path. It marks a project as Sending by posting "id;Sending" to the translationprojectstore, then posts to /jobs/TranslationBackgroundWorkJob. It then checks that the store call returned no error, that the answer is "Cycle has been run", that the fake platform holds exactly one job with status PENDING_DELIVERY, and that the stored project's JobId matches that job's key. The stored ErrorMessage goes in as the failure text.